When the game UI loads, several popups and panels still start out shown. Among them are the settings cloud popup, many hero-page popups (including the shield draw and its confirms and results), the field's gift box and missions, more event-hub popups, the jewel sale confirm, and the shop's VIP, bonus and offerwall panels. Code that checks whether these are open then misbehaves; for example, the settings back key waits while the cloud popup is open. All of them should start hidden, as the popups already handled do, so the game behaves correctly from the first screen.

This startup block deactivates a long, hand-kept set of UI objects by full scene path through `Inactive`. Some calls are single. Others loop over an array of names or sub-paths under a shared prefix: `Dungeons`, "UI Root/screen_game/page_field/", "UI Root/screen_game/pop_event", "UI Root/screen_game/pop_jewel/", "UI Root/screen_game/page_shop/". The comments explain why many entries matter. Usually the game code tests whether a popup is open, so a popup left active at load changes behaviour: a back key that waits, arrows that stop, a close that shuts a sub-popup instead of its parent.

The gap is coverage, not logic. The settings popup's `pop_wait` is handled, but `pop_cloud` under the same parent is not, and its back key waits while that popup is open. On the hero page only `pop_weapon_upgrade` and `pop_event_sword/pop_confirm` are handled. The not-yet, auto-equip and event-sword popups are missing, as are the whole shield upgrade tree (draw, normal and bless confirms, draw result, grade-up, list) and the soul stone upgrade popup. The field lacks `pop_gift` and `pop_mission`. The event hub lacks three, sweet, the new-user ring and pet popups, and the alphabet package popups' result panels. The jewel popup lacks `pop_jewel_sell`. The shop lacks `loading_offerwall` and its VIP, bonus and soul-ruby cash popups.

I'll follow the existing pattern. I'll turn the single settings wait line into a small loop, add a new hero-page loop with paths relative to "UI Root/screen_game/page_hero/", and append names to the field, event, jewel and shop arrays. I won't invent a generic "deactivate every pop_* child" sweep. The existing list is deliberately selective: some objects, like the armor info buttons, are handled on purpose and by name. A blanket rule could hide things the game expects visible, such as the alphabet package popups themselves, where only their `result` panels are meant to go. I'll also update the comments beside each array so the reasons stay documented.

Nested paths need care. For the shield tree I list `pop_shield_upgrade/pop_shield_gatcha` and then its children separately. Deactivating a parent does not clear its children's own active flags, and the game probably checks those flags when the parent is later reopened. The same reasoning explains why `pop_event_sword` and its existing `pop_confirm` line both stay. The event array builds paths by string concatenation onto "UI Root/screen_game/pop_event", so every new entry must start with "/"; a missing slash would silently form the wrong path. I still need to check what `Inactive` does when a path doesn't resolve. If it fails quietly, a typo here would go unnoticed.

No other code should need to change. Every entry reuses `Inactive` and the existing prefixes. The ordering relative to the existing single calls, like the event-sword confirm following the new hero loop, is harmless because each call only clears its own object.

A test should load the game UI and confirm that each newly listed object is inactive afterwards, including the nested shield objects and the alphabet `result` panels, while the alphabet package popups themselves are untouched. Behaviourally, the settings back key should no longer wait from the start. The field should not open with the gift or mission popups showing. The shop's loading-panel close should still refuse only while a cash popup is actually up.